Booking the owner settlement results (He-Abrechnung) into the journal does not reliably store what it should. The journal header, the owner postings in HeBuchungen and the paired ledger postings in ObjKanzleiBuchungen for the year should all be saved, one set per result, and each settled result should carry the journal number it was booked under. When the booking runs, it should leave the header, every owner posting and both ledger entries per result in the database, matching the progress message. Missing entries leave owner accounts and the object ledger out of step with the settlement.

Right now cmdStart_Click writes through data tables. It selects an empty BhJahresDaten result with the `BhJahr = -1` trick, adds a header row and calls BuCon.update(). It then opens a second hvwDBConNET on Info.HvDbPfadMand for HeBuchungen. It also pulls an empty ObjKanzleiBuchungen & Jahr table through BuCon and fills both tables in the loop over AbrData. Only after the loop does it call HbCon.update() and BuCon.update(). Inside that same loop, Abfragen(BuCon, "UPDATE AbrErgebnisse …") runs once per result on the connection whose pending BuData rows have not been saved yet.

That interleaving is the most likely reason postings go missing. If hvwDBConNET keeps the last query's adapter and update() writes back whatever was fetched last, the parameterised UPDATE in between can leave BuCon.update() with nothing to save for BuData. The connection's internals still need a look to confirm this. A second probable cause is the command-builder style of update(), which depends on key information. The per-year ObjKanzleiBuchungen tables may not give it that. Either way, deferred writes through fetched tables are fragile here.

I'd rather not just reorder the calls or move the AbrErgebnisse update after the loop. That would keep the dependence on adapter state and the extra connection. Instead, each row goes in as an explicit parameterised INSERT through Abfragen on BuCon, the same helper the form already uses for the UPDATE. A small private helper takes a table name and a Dictionary(Of String, Object) of column/value pairs. It builds the column list and one "?" per value, and passes the values in order. A Dictionary with collection initialisers keeps each field next to its value, which the old row-assignment blocks also did. Enumerating Keys and Values of an unmodified Dictionary gives matching order, so the placeholders line up. With this, the separate HbCon and every update() call go away.

Moving HeBuchungen onto BuCon assumes BuCon points at the mandant database. The old code opened HeBuchungen through Info.HvDbPfadMand, and other code that reads HeBuchungen uses the mandant path. I need to check where BuCon's pfad is set before relying on it. Column names such as BhJournalÜbSpezifikation go into the statement unbracketed, and Access should accept them, but I'll watch for that. The table name is built from the integer Jahr, so only the year varies there. Values keep their old forms: the header's time stays a formatted "HH:mm:ss" string, HbArt stays "1", and BuArt comes from the Buchung array. The two ledger entries per result still go Sammelkonto against Verrechnung with Art "53", and the reverse with GegenSH and Art "1". Platz still numbers the results from 1.

One behavioural shift: rows are now written as the loop runs rather than in one batch at the end. An exception halfway leaves the earlier results booked, with their AbrJournalNr set. Before, the header was likewise already saved while the postings were not. That's consistent within each result, but worth knowing. With an empty AbrData, the header is still inserted, as before.

A test should seed a mandant database with a couple of AbrErgebnisse rows of AbrArt 20, one with a negative AbrErgBetrag. It should also seed objects with ObjBuKonto3 and ObjBuKonto16. After running the booking, it should check for one BhJahresDaten header with the journal number. It should find one HeBuchungen row per result with the absolute amount, the correct HbSH and sign, and the Verrechnung counter-account. It should find exactly two ObjKanzleiBuchungen rows per result with swapped accounts, opposite SH and Art 53/1. Finally, every AbrErgebnisse row should carry AbrJournalNr.